Each of the PR, invoice and service-entry site test classes keeps its own private copy of the SOAP call to Resources/Services.asmx, and the PR and invoice tests also repeat the PeriodicRefresh retry loop inline. These copies match the shared helpers on Browser except for the site they target, since the shared ones only reach the default site. The copies can drift apart and make tests harder to read. The shared SOAP and refresh helpers should work against any of the suite's sites, so these tests can drop their private copies and all call the services the same way.

In the PR test class, a private static Soap posts a SOAP 1.1 envelope to Resources/Services.asmx under the class's Root, which is "../pr/" relative to Browser.Root. It sets the Content-Type and SOAPAction headers and pulls the text of the <method>Result element out with a regex. The services test uses it for ApplicationName and RefreshUserFilters. It also calls PeriodicRefresh with cacheAlreadyRunning false in a loop of up to 60 tries, sleeping 500 ms between them, because the service answers "false" while a refresh is already running. The invoice and SE test classes carry the same Soap body. Browser already has a public Soap and Refresh that do exactly this, but they are tied to Browser.Root. That is the only reason these copies exist.

So I want Browser.Soap and Browser.Refresh to take an optional site Uri that falls back to Root when it is null. Existing callers then keep their behaviour, and the PR, invoice and SE tests can pass their own root. I prefer this to giving each test class a thin wrapper or moving the copies into a shared base class, because the Browser helpers already match ServiceHelper's call shape and only lack a target. Refresh has to forward the site to its Soap call. Its keep-alive page request also has to be built as an absolute URI from the site, because a relative "Resources/DummyPage.aspx" would land on the default site and never tell the PR site its own address.

In the PR test, the explicit Get of DummyPage.aspx?1=1 before ApplicationName stays, because the service needs a prior request before it can name the application. Refresh then makes a second page request, which is harmless. Browser.Refresh returns whatever the last attempt gave, so the test still asserts "true" itself, and a refresh that never frees up within the retries still fails the test. With the private Soap gone, this file's WebClient, Regex and Thread usings may no longer be needed, and that still needs a look. The invoice and SE classes switch to the shared helpers in the same way.

The test should go on pinning down the same things as before. ApplicationName returns "ExpressPR", and the refresh ends with "true". A "Purchase Requisition cache call to SAP ended" line is logged after the starting LogId, and no Error or Fatal entry shares its LogGuid. RefreshUserFilters for the new user answers "true" or "false". If these still pass, the calls really reach the PR site and not the default one.